In the error-rate statistics form, a note can be typed for a selected exam's score table, but it is never kept. It should be saved to the database, shown again when that exam is reselected, and clearable with a single click.

Right now the form has the note box txtexambackup, a save button and a clear button, but they do nothing. Any note typed for an exam is lost as soon as the selection changes. The kaoshiname table already has a 得分备注 column, and the form's dataset holds the same rows. The save handler therefore needs to do two things: write the note into the in-memory row at listexam.SelectedIndex (column 5, which I take to be the note column), and run a parameterized update keyed on the exam name. Updating only the database would probably leave a stale value the next time the selection handler refills the box from the dataset. The handler should exit when no exam is selected, and it should clear the parameters afterward so the shared command can be reused. The clear button only empties the box and puts the focus back in it.

The test should select exam index 1, save "期末统考", and confirm that the database holds it for '期末'. It should then switch to index 0 and expect an empty box, switch back and expect the note again, and finally press clear and expect the box to be empty.